The trade history screen declares its API success and failure callbacks with one-off delegate types, OkApiFunc and OsaFailedApi. Other screens use still other names for the same two signatures. Callback declarations should follow one consistent convention across the codebase so handlers are uniform and easy to pass around.

In TradeHistoryRetriever the success handler is typed as OkApiFunc, taking a SyretixApiResponse. The failure handler is OsaFailedApi, taking an OsaError. Elsewhere the same pair appears as SyretixApi.Response and CommErrHandler, OnAPICompleted and OnAPIFailed, SyretixCallback and OsaErrorHandler, plus oddly named CompilerGenerated types. I'm replacing these locals with System.Action<SyretixApiResponse> and System.Action<OsaError>. I'm not picking one of the existing custom delegates, because the generic Action already matches both signatures and needs no shared declaration. The anonymous-method bodies stay the same.

The catch is that delegate types aren't interchangeable in C#. Whatever API call receives callback and failCallback probably needs its parameters typed as Actions too, so that needs a look. TradeRequestRetriever and the other screens change alongside. A compile of every caller is the main check. A test should confirm that both paths still set comp and that the failure path still shows PopupBoard.CommunicationError.